When a health check fails during a deploy, only the components whose pointer was switched are rolled back and restarted. Other services that activation stopped stay down. The rollback test should cover a project with two service components, api and web, and confirm that both end up running the previous build. To do that, the test package helper must be able to place the app under more than one folder in a single zip.

Today TestAppPackage.CreateZip takes a single `folder` string, defaulting to "api", with "" meaning the archive root. It turns that into one prefix and writes every published file under it, so a zip only ever contains one component. The scenario base forwards one folder through DeployAsync, so a two-component deploy test cannot be written. I'll change the parameter to `params string[] folders`. When none is given it falls back to "api", which keeps existing callers unchanged. The file loop runs once per prefix, and each prefix is built the same way as before: empty stays empty, otherwise trailing slashes are trimmed and one is appended. I'm not adding a separate helper, because a params array keeps call sites terse, e.g. DeployOkAsync(stamp, "api", "web").

One edge case: a caller that used to pass "" positionally still maps to the root. Passing the same folder twice would create duplicate entries, which the zip API probably tolerates, but I shouldn't rely on that. The rollback test should pin down that, after the api health check fails, both services run the previous stamp and both answer "ok".